The progress tests repeat a lot of setup by hand. Almost every test opens a scene with the managers and then reaches for LevelProgressManager.instance in a separate step. The tutorial test clears the co-op flag itself and finds the in-game menu with FindObjectOfType. It also drives taps through a helper that no longer fits how the test host presses UI elements. The test host is being consolidated, so these tests should use its shared way of opening managers, finding the menu and pressing controls. Every assertion about stars, open levels, worlds and the tutorial must stay exactly as it is.

Today each progress test calls Host.Open with the scene name and Host.Managers, then reads LevelProgressManager.instance on the next line. Some tests assign the result to a local, and others write to the singleton directly, as with currentWorldIndex and currentLevelIndex in the select-level and number-level tests. The restart test does this three times, once at the start and once after each Host.Restart. The tutorial test sets MenuInGame.isCoop to false by hand and finds MenuInGame through Object.FindObjectOfType. It presses the joystick, the attack area and the attack button through Host.Tap on a GameObject.

The host is being reworked. Host.Reset now clears MenuInGame.isCoop itself, and GameEndTests already opens a scene with its managers and gets the LevelProgressManager back from the same call. The coop tests reach the in-game menu through Host.Menu. That leaves ProgressTests as the odd one out. It would also keep leaning on helpers whose shape is changing. I want it on the same entry points as the others.

I use Host.OpenManagers(scene) everywhere a test opened a scene with Host.Managers and then fetched the progress singleton. The call returns the manager, so the two lines become one. In the first test the call chains straight into CompleteCurrentLevel(3). I could keep the call to LevelProgressManager.instance and only swap the open call, but then every test still depends on the singleton being live at that exact moment. Reading the return value makes the dependency explicit and matches how GameEndTests now does it. In the restart test I reassign progress from each fresh OpenManagers call after Host.Restart, so the assertions keep reading the reloaded manager and not the one from before the restart.

Order matters in a few places. In the first test PlayerPrefs "WasTrained" is set before the managers open, and that stays before the call. In the number-level test MenuInGame.isCoop = coop still comes after Host.Reset. Otherwise Reset's new clearing would wipe the value the test is checking, so I keep the assignment between Reset and OpenManagers. GameEndTests dropped its explicit RunFrames(1) after Host.Managers when it moved to OpenManagers, so the new call probably advances a frame itself. That is worth a look. The tests that set world and level indices right after opening must still work even if the manager does work in Start. Dropping the manual isCoop reset in the tutorial test is only correct because Reset now does it.

For the tutorial I take the menu from Host.Menu in place of FindObjectOfType<MenuInGame>. The three taps become Host.Press on each part's transform. I still need to check that Press goes through the same pointer path Tap did. The tutorial steps hang on those presses: the walk prompt hiding, the attack area appearing, and the hero's tag changing from "Untagged" to "Hero".

Nothing in the assertions changes, and that is the test of the work. Star totals, per-level countStars and IsOpenLevel before and after ResetData must hold across both restarts. So must the world thresholds from TryOpenWorld, the select-level scene choice, the number-level titles for each coop and trained combination, and every tutorial stage. If they all pass unchanged, the consolidated host behaves the way the old explicit setup did.